The Pohoda Outlook-item classes, including the one that links contacts to companies, depend on namespaces from outside the Pohoda API: AnalysisServices configuration, application messages, settings, and OutlookItem's own relation-type fields. Because of this, the Pohoda integration cannot stand on its own and is hard to move or build separately. These classes should take their folder and column names, and the relation types, from Pohoda-side or core constants. Behaviour must stay the same: the same folders, the same relation kinds and the same error message.

Right now the contact/company linking class imports AnalysisServices.Configuration, Api.Pohoda.Configuration.Outlook, Application.Messages.CoreMessages500 and Setting. It throws its folder-name error through the FormatWith extension. When it builds a UniqueRelation between a contact and its company, it passes OutlookItem.CompanyType as the relation type. The Pohoda layer still gets FolderNameConstants from outside its own area, and the relation kind comes through OutlookItem rather than a shared constant.

I'm switching the imports to jalsaRen.Core.Api.Pohoda.Constants. That namespace probably supplies FolderNameConstants, so the Contacts and Companies switch cases keep working. Both UniqueRelation constructions will use jalsaRen.Core.Constants.RelationTypes.COMPANY. I'm writing the fully qualified name so it can't collide with the new Pohoda Constants namespace. Sibling classes get the same treatment: CUSTOMER and CONTACTPERSON replace OutlookItem.CustomerType and ContactPersonType. I'm also replacing FormatWith with string.Format, because it is a plain call and gives identical output, so the error text is unchanged. I still need to check that RelationTypes.COMPANY holds the same value as OutlookItem.CompanyType. If it doesn't, existing relation rows would no longer match. I'm keeping jalsaRen.Core.Extensions and the other core usings, since other members in this class may still use them.

Other files move the same way. ColumnNameConstants loses its AnalysisServices alias, ConvertToArray becomes an explicit array, and SynchronizationFolder is replaced by FolderNameConstants. A test should confirm that a contact linked to a company, and a company linked to a contact, each produce a UniqueRelation with the right direction and the COMPANY type. It should also confirm that an unexpected folder name still throws InvalidOperationException with the same message.